The Show Wizard command still handles the Security, JetDirect and Platform wizard types, which are being dropped along with their Encryption, DeviceName and DataCollection tabs. Meanwhile, opening the Report, Alignment or Cleaning wizard does not choose a starting tab. Opening each of these three wizards should land the user on that wizard's first page, and the command should no longer refer to the retired types.

Right now the Show Wizard handler switches on the `WizardType` parameter. It only sets `wizardVM.SelectedTab` for Security, JetDirect and Platform, mapping them to the Encryption, DeviceName and DataCollection entries of `SelectTabWizard`. Report, Alignment and Cleaning match no case, so this method never picks a tab for them. With those three members leaving `WizardType` and the matching tabs leaving `SelectTabWizard`, the existing cases would also stop compiling.

I'll replace the cases with Report → `SelectTabWizard.ReportStart`, Alignment → `AlignmentStart`, and Cleaning → `CleaningLevel1`. I keep the `Convert.ToInt32` call with invariant culture, as the code does today. I want an explicit mapping rather than deriving the tab from the enum value, because the two enums are not ordered in step. The `WizardType` comment notes that Report is zero, so an unset type reads as Report; with this change that case opens on `ReportStart`. Upgrade is still not covered by this switch, and I need to check whether its tab is chosen somewhere else. The doc comment on the `parameter` should list Report, Alignment and Cleaning.

A test should call the command with each of the three types and assert that `SelectedTab` equals the integer value of its start tab. It should also check that the default `WizardType` behaves like Report.